In GetLables_BeforeExpand, the local array is named selectedNode, but it never holds the selected node. It holds the "Temp"-prefixed placeholder child that gets removed before the real labels load. Rename it so the lazy-loading logic reads correctly and no one mistakes it for selection state.

On expand, when the node has at most one child, GetLables_BeforeExpand searches the whole tree with treeView.Nodes.Find for a node named "Temp" plus the expanding node's trimmed Name, searching recursively. If it finds one, it removes the first match and fills e.Node.Nodes through GetLables_inTree. The array holding that search result is called selectedNode. That name suggests TreeView.SelectedNode, which this method never touches. What the variable really holds is the dummy child that makes the expand arrow appear. I'll rename it tnPlaceholder, following the tn prefix for TreeNode.

Behaviour stays exactly the same. The null and Length checks, the removal of element zero, the Convert.ToInt32 call on e.Node.Name, the catch that shows a MessageBox and the finally that clears the variable all stay as they are. The variable is local, so every use sits inside this method and nothing else in the project needs to change. No new test is needed beyond confirming that expanding a node still swaps its placeholder for real labels.